In the character selector, switching characters leaves the spinjitsu particles of earlier choices switched on. Over time several characters' particle effects play at once. Only the currently selected character's spinjitsu particles should be visible, so the preview always matches the chosen character.

The method that applies the selected character sets the slash textures on the attack planes and the spinjitsu model texture for m_selectedCharacter. It also finds "Spinjitsu/Particles" plus that index and activates it. Nothing ever deactivates the other particle objects. Picking one character and then another leaves both particle systems active. The textures don't have this problem because each is simply overwritten.

I want to loop over every index from 0 up to but not including m_characters.Length and call SetActive with whether that index equals m_selectedCharacter. That turns on the right one and turns off all the others in one pass. It does not depend on remembering the previous selection or on what the scene starts with. Tracking the previously active index would also work, but it breaks if the starting state is wrong.

This assumes there is a Particles child for every character. Otherwise Find returns null and the call throws, so that assumption still needs checking against the scene. A test should select one character, then another, and assert that only the second one's particles are active.